The font-icon helpers for Android views can only be called in the static style today, such as FontIcons.SetDrawableLeftIcon(context, view, …). Every adapter and activity has to spell out the helper class and pass its context as the first argument. That is noisy next to the rest of our Context-based helpers, and it makes the new GIS layer lists harder to read. I want to be able to call these helpers directly on a Context or Activity, for example ctx.SetDrawableLeftIcon(view, …). Existing static calls must keep compiling and behave exactly as they do now.

The icon helper class holds a set of public static methods. These are the SetDrawableLeftIcon overloads (colour as resource id, hex string or Color), SetDrawableRightIcon, SetFabImageDrawable, two SetIconForImageView overloads (resource id or glyph string), SetImageButtonIcon, SetMenuIcon and SetTVTextColor. Each takes a Context first and then the target view. All but SetTVTextColor build a FontDrawable, usually through the private Icon helper, and put it on the view. The colour-resource overloads resolve their colour through CustomColor.GetColor. Nothing about the drawing is wrong. The only friction is at the call sites, which must name the class and pass the context explicitly. The new GIS adapters show this: they write AndroidHelper.FontIcons.SetDrawableLeftIcon(ctx, viewHolder.imgCellAcessory, …).

The smallest fix is to mark the Context parameter of each public helper with this. That turns them into extension methods without changing any signature, body or default. I don't want a second set of wrapper methods, and I don't want to move the helpers onto a base activity class. Wrappers would double the overload surface, and with these optional parameters the overloads could become ambiguous. A base class would not help adapters or fragments that only hold a Context. Extension methods also keep the static form valid, so calls like the ones in GisLayerAdapter and GisOfflineLayersAdapter keep compiling untouched. I can convert callers gradually.

C# only allows extension methods in a non-generic static top-level class. The class declaration line is outside the part I'm editing, so I need to confirm that FontIcons is declared static and is not nested. If it isn't, the build will fail, and I'll make the class itself static. The private Icon helper stays an ordinary static method. It is an internal detail, and turning it into an extension would only add noise to IntelliSense on every Context.

Overload resolution should be unchanged. The three SetDrawableLeftIcon variants still differ by the colour parameter type (int, string, Color), and the two SetIconForImageView variants differ by int versus string. Adding this to the first parameter of all of them does not create new collisions. One subtlety is that the int colorResId overload forwards to the Color overload through a static-style call, and that stays fine. Null handling doesn't move either. An extension call on a null Context still enters the method just as the static call did. SetMenuIcon keeps its null-conditional on item, and the other methods keep dereferencing their view directly as before.

Extension syntax is only found when the helper's namespace is in scope. Callers that live in WelveVo.Droid will probably need a using for WelveVo.Droid.AndroidHelper, because that namespace is a child rather than an enclosing one. Callers that keep the qualified static form need nothing. I should also check that no other static class in the project already defines an extension on Context with one of these names and compatible parameters. A clash like that would make the new call form ambiguous at sites that import both namespaces.

A test, or at least a compile-level check, should pin down that both call forms resolve to the same overload and produce the same result. Calling the helper statically and calling it on an Activity should both leave a FontDrawable as the left compound drawable of a TextView. The int, string and Color colour variants should each still pick their own overload. SetMenuIcon with a null item should remain a no-op, without throwing.